The salary health-insurance field (GehaltKVArt) uses several different BT_KVAuspraegung variants for the same data. These include Kunde, Analyse, Kundenangaben, Gesetzlich, Vollversichert, Vollkasko and Sozialversicherungspflichtig, depending on where the data is read, written, defaulted or displayed. As a result, the item lists and texts can disagree between views. The field should use one consistent variant everywhere, and the redundant variants should go away.

In this spot, when a person is a Beamter, the code fills the Bipro value from BeihilfeItem with the Kunde variant. Otherwise it uses ZalrorixPflichtItem with Kunde. Elsewhere the same field is read with Analyse or Kundenangaben and written with Analyse or Gesetzlich. It is defaulted with Vollversichert, and the EFI factory builds it with Vollkasko or Sozialversicherungspflichtig. If those variants produce different item texts, a value written in one context may not match what another context expects. I want a single variant, AnalyseGehalt, so that every caller of FuelleBipro, Create, PkvItem, BeihilfeItem and ZalrorixPflichtItem for this field agrees. I will drop the unused enum members so no new caller can pick a stray one.

I am not changing the control flow here. The Beamter branch still deletes the existing Beihilfe-free pension, and Berufstaetigkeit is still dereferenced unchecked as before. Every remaining reference to the removed members has to move over, or the build breaks. Other files probably also need a look. A test should check that the Beihilfe text written here round-trips through the GehaltKVArt read. It should also check that the analysis read still maps "Beihilfe" to the PKV item text, while the client read returns it unchanged.